The drawing code is hard to read. The Japanese comments on the PARALLELDRAW values use the wrong character forms (线 and 词 in place of 線 and 詞), so they read oddly to a Japanese maintainer. Node outline and label drawing calls also carry needless float casts. Tidy this up as part of the wider readability pass on the renderers, with no visible change to rendering.

The PARALLELDRAW enum has comments for NORMAL, PARALLE and PARALLECHAIN. They say that only dependencies are drawn with solid lines, that conjunctions are also drawn dotted, and that dotted lines show sentence order. Each one uses 线 or 词 where Japanese text needs 線 or 詞. I am only correcting those characters. The meaning and the enum values stay the same. The other renderers are getting the same treatment: clearer names such as lgBrush, penOut, modLength and textWidth, and dead locals and an unused using dropped. So this file should follow that pass rather than do anything new.

The casts are redundant. In the DrawEllipse and DrawRectangle calls, nodeSize minus 1.8f is already a float expression, so casting nodeSize first adds nothing. nodeSize is probably an int. In the label DrawString call, the x and y arguments are integer expressions built from n.Image.Left, n.Image.Top, nodeSize and constants. They convert implicitly to float for the (string, Font, Brush, float, float) overload, so the explicit casts do nothing either. The 1 px right and 5 px up offsets described in the comment must stay exactly as they are. I want no behavior change, so a test should confirm that circle and square node bitmaps and label positions come out identical before and after. The easy check is to render a small sentence and compare pixels. It is also worth checking whether nodeSize could ever be a type where dropping the cast changes overload resolution.